When a UI test times out waiting for a connection or a message box, the failure says too little about which window blocked the main form. Failures should list every visible window and include a message box's text, so stuck tests can be diagnosed.

Today `Connect` asserts `App.WaitFor(Connected)` with no message at all, so a timeout gives only "false". `ModelDialogs.Answer` builds its own inline list of visible forms (type name, Text, child control texts). That list misses a message box's body when the box keeps it in a private field rather than in a control. The likely case is a modal box, such as the Cameras.cfg restart prompt, that stops the main window from taking the click. I'll move the listing into one helper on `App`. It runs on the UI thread through `Ui`, and I'll add `using System.Linq` for it. It also reads a non-public instance field `msgbox_text` by reflection, using `?.` so ordinary forms, which lack that field, just add an empty piece.

With the helper in place, `Answer` and the assertion in `Connect` both use it. One helper keeps the two messages the same and stops the reflection code from being copied. Nothing here changes behaviour outside the tests. The camera-patch test is moving to `ModelDialogs.Answer("OK")`, so when no box shows up it gets this same diagnostic. No test needs to pin the helper down; it only makes failures readable.